Letter reports misbehave around the authorised-signatory data. When the dataset has no TblAuthSign table, building the report crashes with a null reference. When the table exists but is empty, the default signatory object is overwritten with null, so the letter goes out without a usable signatory record. Signatory data should be replaced only when real rows come back; otherwise the default stays. Separately, unused-slip records currently pull in cheque rows belonging to other clients. They should contain only the cheques of the client being printed.

Every letter branch in the report builder has the same guard before calling FillPrintAuthorisedData: it checks that TblAuthSign is not null, or that its row count is not zero. That `||` is wrong in both directions. If the table is missing, the first operand is false, so the second operand runs and dereferences a null table. That is a NullReferenceException. If the table exists, the first operand is already true, so the filler runs even with zero rows. The existing comment says the filler returns null for an empty table. So mAuthoriseSignNameSC, which starts out as a default signatory object, becomes null and is then added to mDataContainer.

The intent is clearly "exists and has rows", so I'm switching each guard to `&&`. Short-circuiting then protects the Rows access, and an empty table leaves the default object in place. I could instead make FillPrintAuthorisedData return a default for empty input. But the guards are already there and are simply miswritten. Fixing the operator keeps the filler's contract unchanged for any other callers, which still need a look. The pattern appears in six branches, including one where the auth check comes after the "No Data Found" message. All of them need the same fix, or the crash survives in whichever letter type I miss.

The comments need updating too. The one above the first guard currently describes the buggy behaviour. The one at the unkeyed mDataContainer.Add(mAuthoriseSignNameSC) says the record can be null when TblAuthSign is empty. After this fix it stays the default object when the table is missing or empty. Whether it can still be null depends on FillPrintAuthorisedData's behaviour with non-empty input, which I'd want to confirm.

The second problem is in the unused-slip builder. It inner-joins the main table with the whole cheque table on CCLIENTBOID. If the cheque table holds rows for several clients, every client that also appears in the main table contributes slips. The method already has vCLIENTBOID in scope, so I'll restrict the cheque side to rows whose CCLIENTBOID equals vCLIENTBOID before joining. Filtering the cheque side rather than the main side keeps the result shape the same, because every field is taken from the cheque row anyway. I'll update the summary to say the join is against that client's cheque rows.

For the filter I'm using BLLConverter.GetString, which the projection already uses, while the join keys still use Field<string>. A DBNull id is probably turned into a string by GetString, so it won't match a real vCLIENTBOID. That should be confirmed. If vCLIENTBOID itself is null or empty, the result probably becomes empty rather than everything, which seems the right way to fail. The join still emits each cheque row once per main row sharing the id. The Int16 conversion caveats in the existing comments are unaffected by this change.

Tests should cover four cases for a representative letter branch. A dataset without TblAuthSign must not throw. An empty TblAuthSign must leave the default signatory object in the container. A populated TblAuthSign must replace it with the filled record. A missing or empty TblMain must still report "No Data Found". For the slip builder, a cheque table mixing two clients' rows must yield slips only for vCLIENTBOID. The count should match that client's cheques multiplied by the main rows sharing its id.